Some names in the device control page's code are misleading or misspelled. The runtime display holds the whole-day count in a variable named as if it were milliseconds, kept understandable only by a warning comment, and the pre-heat-time button handler's name does not match its text box. These should be named for what they are so the code reads correctly, with no change in behaviour.

When a runtime value arrives, the code divides the millisecond count by 1000 to get total seconds. It then divides by 86400 and stores the result in `ms`, which is actually the number of whole days. A comment has to say "despite its name" to prevent misreading. The remainder is split into hours, minutes and seconds, and `SetRunTime` receives "Nd HH:MM:SS". I am renaming `ms` to `d` rather than keeping the comment, because a correct name makes the comment redundant. The arithmetic and the format string stay exactly as they are. The click handler `buttonPHTT_Click` sends the "STARTup:PULScan:PREHeattime" command with the contents of `textBoxPHT`. I am renaming it to `buttonPHT_Click` so it matches that text box. This is part of a wider cleanup of misspellings such as `prograssBarRun`, `buttoStroke_Click` and `CurrentProdcut` in the other pages.

The renamed handler is probably wired up by name in the page's XAML. That attribute has to change with it, or the build fails. I still need to check for any other references to `buttonPHTT_Click`, and to `CurrentProdcut` across the project. Nothing should change at runtime. A test should confirm that a runtime value longer than one day still formats with the same day count and zero-padded time. It should also confirm that clicking the pre-heat button still sends the same command with the "s" suffix stripped.